The holdings table code that fills the "Change" and "% Change" columns keeps its rounding work in a local variable named `dismantlerTest`. The name says nothing about the value it holds, which makes the rounding logic harder to read and review. The variable should be named for what it holds. The values written to the table must stay exactly the same.

Right now the code takes the last two closing prices from `weightPriceData.m_close`. It scales their difference by 100 for cents, or divides it by the earlier close and scales by 10000 for the percentage. It adds or subtracts .5f depending on sign, truncates through an int cast, and divides by 100 before writing the result into `holdingsRow["Change"]` and `holdingsRow["% Change"]`. The same float local serves both calculations in turn, and its name, `dismantlerTest`, is unclear. It reads like a leftover debugging label, not a price delta, and the nearby comments describing the rounding don't match it.

I'm renaming it to `change` and keeping the single reused local instead of splitting it into two variables. Splitting would be slightly clearer but widens the edit for no behavioral gain, and the reuse is easy to follow once the name fits. All arithmetic stays identical: the half-away-from-zero step, the int truncation, and the float division. So the output strings should not move. The variable is local, so nothing outside this block needs updating, though a quick search for any other `dismantlerTest` in the file is worth doing. A test should pin down that "Change" and "% Change" produce the same strings as before for positive, negative and zero differences. The comment's example of 1.234 against 1.20 giving 0.03 makes a good case.